In the measured-values and diagnosis views, cyclic dynamic-value reads keep running while a blocking job such as identification is still busy. Each time one of these reads completes, the UI that should stay blocked is unlocked too early. The UI should stay locked until the blocking job itself ends.

When an async result comes back, the handler checks the job type against a list: assistantDownload, dynamicValues, standardization, reset, equalCheck and others. For any of these it clears the pending job and recalculates the lock mode, which re-enables the UI. That works for one-shot jobs that block the UI while they run. Dynamic values are different. They now run cyclically: a new request starts after each parameter update, and the diagnosis and measured-value views also start an ident job at startup. So a dynamic-values result can arrive while ident or another blocking job is still running. Clearing the pending job at that point unlocks the UI too early.

I am taking dynamicValues out of that list rather than adding a special-case check elsewhere, because it never belonged with the jobs that block the UI. I still need to confirm that a dynamic-values job is never itself recorded as the pending job. If it were, nothing would ever release the lock. A test should start an ident job and complete a dynamic-values result in the middle of it. The UI should stay locked, and it should unlock once ident finishes.